The world boss fight test is flaky. It checks that no boss fight is still running once the fight ends, but it does this at the very end of the test. In a shared game the stage's own boss can start on later frames, so that check can fail even when the world boss clear worked correctly. The test should check the state at the moment of the clear.

The test AWorldBossFightCountsTheHerosDamageAndEndsByUploadingIt starts a world boss fight through StageShell.Instance.StartWorldBossFight. It listens on the "Stage" channel for the "WorldBossClear" message, which sets a flag. After the fight it asserts that the clear happened, that LastFightDamageCount is back to zero, that the damage upload appears in the log, and finally that StageShell.Instance.FightAnyBoss is false. That last assertion reads live state after the game has kept running. In a shared game the stage's own boss may start on later frames and flip FightAnyBoss back to true. The assertion then breaks for reasons unrelated to the world boss flow.

I want the value as it is when the clear fires. So the existing listener records FightAnyBoss alongside cleared, and the final assertion checks that snapshot. I start the snapshot at true so a missing clear can't pass the check by default, though the cleared assertion covers that anyway. I leave the other assertions alone. Forcing the stage boss to never spawn would mean touching shared setup, and the test would no longer run in realistic conditions.